The managed wrappers around the native kernel, starting with the end-edge-type wrapper, are full of casts that do nothing. Examples are `(object) this` passed to `GC.KeepAlive`, `(IntPtr)` around results handed to `Marshal.PtrToStringAnsi`, `(void*)` on pointers passed to `Module1.delete`, `(byte)` on small literals, and `(H_DrawingPtr) null`. They make the code hard to read and review and hide the casts that do matter. I want these redundant conversions gone across the wrapper classes, with the compiled behaviour left exactly the same.

In this wrapper the value getters follow each native call with `GC.KeepAlive((object) this)`. String getters such as the code-name lookup pass `(IntPtr) Module1.HM_EndEdgeType_GetCodeName(...)` to `Marshal.PtrToStringAnsi`. The cleanup paths in the drawing builders call `Module1.delete((void*) drawingPtr1, 416UL)`, and the `Module1.gej` calls pass the mode as `(byte) 2` or `(byte) 1`. Fields and locals of type `H_DrawingPtr` are reset with `(H_DrawingPtr) null`. None of these casts changes which overload is picked or what value is passed. The compiler already does each conversion implicitly. `this` becomes `object` as a reference conversion. A null literal needs no target type when it is assigned to a typed field or local. A constant int literal that fits converts to a byte parameter on its own.

The `(IntPtr)` and `(void*)` cases are the ones I have to check instead of assume. `Marshal.PtrToStringAnsi` takes an `IntPtr`, so dropping the cast only compiles if the `Module1` entry points used there hand back an `IntPtr`, or something that converts to it implicitly. A raw `sbyte*` does not convert that way. I need to confirm the return types of `HM_EndEdgeType_GetCodeName` and the `H_Choice8_*`, `DbId_AsText` and `HP_PieceArticle_GetTechnicalText` functions before removing those casts. If any of them returns a pointer, that cast stays. `Module1.delete` presumably takes `void*`. Typed pointers convert to `void*` implicitly in unsafe code, so those casts are truly redundant.

I am deliberately not touching the casts that carry meaning. The `(IntPtr) this.pointer != IntPtr.Zero` comparisons stay, as do `(sbyte*) text` on marshalled strings and `(H_Drawing*) Module1.@new(416UL)`. Rewriting the null checks as plain pointer comparisons would read better, but it is a separate and riskier edit. The goal here is removing no-op casts without any semantic change, so the review stays mechanical.

The edge cases come down to overload resolution. `Module1.gej` appears with two argument lists, one with rotation and mirror and one without. Replacing `(byte) 2` with `2` must still bind to the same overloads. If some overload takes an int in that position, the literal would move to it silently. I need to look at `gej`'s signatures. The same concern applies to `GC.KeepAlive`, but it has a single `object` parameter, so nothing changes there. I leave `GC.KeepAlive` calls where they are, because their position after the native call is what keeps the wrapper alive while the native pointer is in use.

The same cleanup applies to the sibling wrappers: the Choice8 value and list classes, the DbId wrapper, the piece article, the drawing base, and the variable list with its nested enumerator. In that enumerator the `(IEnumerator<...>)` and `(IEnumerator)` casts on the returned instance and the `(object) this.Current` conversion are redundant for the same reasons. The `(int)` around `Module1.hzc` in the variable list's `Size` can only go if `hzc` already returns `int`. If it returns a wider type, removing the cast breaks the build, so I need to check its signature.

A behavioural test has little to add beyond a clean build. The useful check is that the assembly compiles and the existing wrapper tests still pass. If possible I also want to confirm that the emitted calls to `gej`, `PtrToStringAnsi` and `delete` resolve to the same methods as before. That confirmation is what proves each removed cast was a no-op.